The appearance holders' SubObjectPropChanged event now declares a different delegate type than before, and the docking class that subscribes to it no longer compiles. That class still builds its handlers as PropChangeEventHandler in two places: where it wires its ten appearance holders after deserialization, and where it unhooks each holder before resetting it. The docking assembly needs to build again against the updated event. Behaviour must not change: edits to any of these appearances must still reach the owning object after deserialization, and resetting a holder must still raise nothing back into it.

In IDeserializationCallback.OnDeserialization the object walks ten appearance holders. These are appearanceHolder, the footer, header and hot-tracked item area holders, the item holder, the three item description holders, the list header holder and the selected item holder. For each one that is not null it attaches SubObjectPropChangeHandler to SubObjectPropChanged. The comment explains why: holders read by the deserialization constructor have no handler attached, so the wiring waits until the whole graph is built. The reset path goes through the same ten holders in the same order. It detaches the handler first, calls Reset, and then sets the field to null, and the comment notes that this keeps the reset from raising anything back into this object.

Each subscription and unsubscription uses an explicit `new PropChangeEventHandler(this.SubObjectPropChangeHandler)`. The event on the holders is now declared with SubObjectPropChangeEventHandler. C# will not add or remove a delegate of a different type on an event, even when the signatures happen to match, so all twenty of these expressions fail to compile. The fix is to build the delegate with the type the event declares now. I'll do that for both the += side and the -= side.

I could switch to method-group syntax instead, `+= this.SubObjectPropChangeHandler`. That would let the compiler pick the delegate type and survive a future rename. I'll keep the explicit constructor form, though. Every line in these blocks is written that way, and keeping it makes the change a pure type substitution that is easy to review. I also need to confirm that SubObjectPropChangeHandler's parameter list matches SubObjectPropChangeEventHandler. If the new delegate carries different arguments, the handler's signature and body have to change too. That is probably a separate fix, not part of this rename.

The -= side matters beyond just compiling. Removing a handler relies on delegate equality, which means the same target and the same method. The unhook before Reset is what stops the reset from feeding notifications back into this object. Both sides therefore need the same delegate type so they stay symmetric. The null checks and the order of unhook, then Reset, then null stay as they are. A missing holder is simply skipped, just as before.

Other places probably subscribe to these holders too, such as the normal constructor or the lazy property getters that create a holder on first access. They will have the same compile error and need the same substitution, so I'll search the file and the other dock classes for PropChangeEventHandler used with SubObjectPropChanged. Any other consumer of the event in the project needs the same treatment.

A test should pin down three things. First, deserialize an instance with several appearances set, change a property on one of them, and check that the owner sees the change through SubObjectPropChangeHandler. Second, reset the appearances and check that changing an old holder's appearance afterwards no longer reaches the owner, and that the reset itself raised nothing into it. Third, check that after deserialization a single edit produces exactly one notification, not two.